The project card template on the projects page picks its phone and tablet sizes with `Device.OnIdiom`, a Xamarin.Forms helper that is obsolete. Every use raises a compiler warning, and the same pattern is being cleared from the other pages. The template should make its phone/tablet choice with a current API and show exactly what it shows today on each kind of device: the margins, paddings, font sizes, icon and button sizes, corner radius and icon spacing stay the same. The page should also keep building when the idiom is set explicitly, as the page-building tests do when they force phone mode.

`LoadDataTemplate` builds one project card as a grid. It holds the name label, a completed label with a checkmark image, a "VIEW PROJECT" button, and a vertical stack of edit and delete image buttons in the top right. Every size on it comes from `Device.OnIdiom(phone, tablet)`. Most calls use named arguments. Two do not: the checkmark image's `HeightRequest` is `Device.OnIdiom(20,40)` and the button's `FontSize` is `Device.OnIdiom(13,24)`, both positional. They work because phone is the first parameter, but they are easy to misread next to the named ones.

The problem is the API. `Device.OnIdiom` is obsolete in Xamarin.Forms, so each call produces a warning. The social insights page is having its calls replaced in the same way, so this page should follow suit. I read the tablet value only when the idiom is tablet and the phone value otherwise, and I will keep that mapping. Phone, and any idiom that is not tablet (desktop, TV, watch, unsupported), gets the phone value.

I will write each property as `Device.Idiom == TargetIdiom.Tablet ? tabletValue : phoneValue`. Putting tablet first in each ternary reverses the old phone-then-tablet argument order, so I have to swap every pair carefully. For the two positional calls the first number is the phone value: 20 and 13 on phone, 40 and 24 on tablet. Another page sets these values through a `SetOnIdiom(element, property, phone, tablet)` helper, but that helper lives on that page. Here everything is set in object initialisers. An inline ternary keeps the card self-contained and needs no new shared code.

I need to check the types. Several literals are integers assigned to double-typed properties such as `FontSize`, `HeightRequest` and `Spacing`, which is fine through the implicit conversion. The grid's `Padding = ... ? 10 : 5` yields an int assigned to a `Thickness`. I expect it to compile through the standard int-to-double step followed by `Thickness`'s implicit conversion from double, but I should confirm the build. `CornerRadius` on the button is an int property, so 45 and 25 fit directly. The idiom is still read each time the template builds a card, so timing matches what happens today.

Nothing outside this method needs to change for this page. I should still search the rest of the project for any remaining `Device.OnIdiom` uses so the warnings actually go away. Some other pages may use a `FindStaticResource` lookup, and one such lookup is being adjusted to unwrap `OnPlatform<string>` fonts. This template reads `Application.Current.Resources["Knockout"]` and `["SourceSansProBold"]` directly as `OnPlatform<string>`, and I leave those reads as they are.

For tests, the page-building test sets `Device.SetIdiom(TargetIdiom.Phone)` and builds `ProjectsPage` with its view model, looking up `MenuButton` and `AddButton`. That proves the page constructs. A sharper check would materialise one card from the data template under phone and under tablet, then assert on a few sample values: the name label's font size of 26 versus 50, the button's width of 300 versus 600 and corner radius of 25 versus 45, and the checkmark's height of 20 versus 40. That last pair catches a swapped positional pair. A non-tablet idiom such as desktop should give the phone values.